In the import/export module-version comparison, the two versions are held in variables named version1 and version2. Readers cannot tell which is the file's version and which is the target database's, and this matters because the stored result is the target's version. Give them names that make their meaning clear, with no change in behaviour.

For each module registry entry, the loop parses the entry's version string into version1 and looks up the connection's version for the DMCodeNumber into version2. A null version2 means the module is missing from the target, and null is added to result. If the two differ, the target's VersionNumber is added. Duplicate codes among mismatching entries are rejected in both branches. The comments already have to explain that the stored value is the target database's, not the file's, because the names give no hint. A reader could easily assume the result holds the file version. I'll rename version1 to fileVersion and version2 to targetVersion. That matches the wording the comments already use, and the existing `version` string stays as the raw input.

This is a pure rename inside one method. The parse-before-lookup order, the null check, the Equals comparison and the values passed to result.Add all stay the same, so nothing else should need to change. Existing tests of this comparison should still pass. The one worth keeping is that file 2.1 against database 2.0 stores 2.0.